In the sign-in detail page, the two flags passed to each gift item have misleading names. One called "istoday" actually means the day's reward has already been claimed. One called "isnext" actually marks the item to highlight as today's slot. The names invite mistakes whenever someone edits this loop. Please rename them so they say what they mean, without changing how the page behaves.

In the loop over TransGiftList's children, `istoday` is set to true when `i <= ComPleteSignInDay-1`, which the comment describes as "already claimed". So it is really a "has been collected" flag. `isnext` is reset to false on each pass. It becomes true when `i == ComPleteSignInDay-1` and the day has not rolled over, or when `i == ComPleteSignInDay` and `isPastDay` is set. That makes it the highlighted "today" slot. Both flags go to `SetSignInGiftItem(day, isnext, istoday)`. The names are swapped in meaning and do not describe the values, which is confusing. I'll rename them to `isGetIT` for claimed and `isToday` for the highlighted slot. I'll keep the declarations, the per-iteration reset and the argument order exactly as they are. This stays a pure rename, so the gift item receives the same values in the same positions.

I'm not touching `SetSignInGiftItem`'s signature or the conditions. Its parameter names probably deserve a look for consistency, but changing them is out of scope. Behaviour should be identical, so the useful check is this. With three days signed and no rollover, item index 2 is highlighted and indices 0–2 are marked claimed. After rollover, index 3 is highlighted and the claimed set is unchanged.